The suggestions panel's Reload method is hard to read because of its placeholder names. The incoming dictionary of suggested pictogram IDs is called "list" even though it is a Dictionary<int,int>, and each created tile is held in a one-letter variable "o". We want these renamed to describe what they hold, matching the cleanup of vague names in the messaging code. Behavior must stay exactly the same; this is purely for readability.

Reload takes a Dictionary<int,int> named "list". When show_hints is enabled it walks the dictionary's keys, skips any ID not found in Data.pictograms, and instantiates a prefab into a local called "o". It then sets textIsHidden and respectHierarchy on the ContainerElement, calls Init with OnClickMethod, adds a CanvasGroup at alpha 0.6, parents the object under container and records it in content. The name "list" misstates the type, and "o" says nothing about what the object is. I'll rename the parameter to "suggestions" and the local to "tile". I'm not restructuring anything. The two branches of the GetImage check both instantiate onlyImage, which is odd and probably worth a separate look, but changing that would alter behavior, so I'm leaving it out of this rename.

The parameter name is not part of the call signature unless a caller passes it by name. Positional callers are unaffected, but I should search for any named-argument use of "list:" before finishing. This goes together with the similar renames elsewhere: "s" to "client" in ActualizeTitlebar, "_temp" to "sentAt" or "picked", and "temp" to "ids". There is no new logic to test. A quick check that hints still appear with the same tiles, at 0.6 alpha and with working clicks, is enough. Compiling confirms that no old identifiers remain.